The online test service now has a third institution (1003, user "yeniokul") that other tests sign in with. The institution-account test still expects the downloaded list to hold only 1001 and 1002, so it breaks. The expected list needs to include 1003.

In KurumHesabiTests, clicking Button3 downloads the institutions into kurumlardgv. The test then compares the first cell of every row with a fixed list, {"1001", "1002"}. The student sync tests and the absence summary tests now sign in as institution 1003 ("yeniokul", "yoklama1003"). The sync tests use it for a past year, and the summary tests use it for the no-student and wrong-account answers and for old totals. So the service probably hands out 1003 as well, and this exact comparison fails on the extra row. I only change the expected list to {"1001", "1002", "1003"}. I keep the exact, ordered comparison rather than loosening it to a contains check, because the test should still catch a missing, extra or reordered institution.

The assertions after the comparison stay as they are. One counts the rows in yoklama_bilgi and the other checks that the single row is for 1002, "Deneme Anadolu Lisesi". Adding 1003 to the service does not change which account this test saves. The order 1001, 1002, 1003 assumes the service returns institutions sorted by id. That still needs a look in the service's listing query.